When accounts are processed, the input price for a row can be computed from the wrong rate. The value in that row's option column is resolved with the wrong lookup, so the multiplier applied to the output price does not match what the row means. The input price should use the correct rate.

In this loop, each row of DataAccounts gives an OutPrice and an InPrice, both rounded to NoExpress. The code then reads a string column and passes it through GetVatOption to get a NumberAndBoolean. When its Optiion1 flag is set, InPrice is replaced by OutPrice times Number1, and only a non-zero InPrice goes further. The problem is the lookup. The string in that column probably has to be resolved by FindCurrencyNumber, not GetVatOption, so the flag and multiplier coming back now can be wrong for the row.

The smallest fix is to swap the lookup and leave the return type, the Optiion1 check and the multiplication alone. That only works if FindCurrencyNumber returns a NumberAndBoolean with the same meaning for Number1 and the flag, which I still need to confirm. I should also check other callers of GetVatOption, and whether an empty or unknown string makes the new lookup return the flag false. A test should pin down that, for a row whose column value should trigger the override, InPrice comes out as OutPrice times the expected rate. It should also check that rows without a match keep their rounded difference.